Saving a price grid in the admin screen is unreliable for its lines. The confirmation toast can appear before the line deletions, updates and creations have reached the server. If one of those calls fails, the user never hears about it. There is a second problem: if I add a line, save, then remove that same line and save again, it stays on the server. Saving should finish all line work before confirming, report failures with an error toast, and correctly delete lines that were created earlier in the same session.

Today `SaveLignesGrilleTarifaire` is a plain `void` method with three passes: delete, update, then create. Each pass hands an `async` lambda to `ForEach`, which makes them async void delegates. Every API call is started and then forgotten. The method returns while the calls are still in flight, and any exception thrown inside a lambda goes nowhere the caller can catch. `ClickSaveButton` awaits `SaveGrillesTarifaire` and then calls the line save without awaiting it, so whatever follows in the method runs against unfinished work. The "delete, then update, then create" ordering is also only nominal, since nothing waits between passes.

The fix is to make the method return a `Task` and turn each pass into a projection to tasks with `Select`, awaited through `Task.WhenAll`. Calls inside one pass still run concurrently, which is fine because they touch different lines. The passes become properly sequential, and an exception from any call surfaces at the await. I could await each call in a plain loop instead, but that serialises every request for no benefit. `WhenAll` keeps the concurrency the old code already had while making it observable. The per-line bookkeeping stays inside each async lambda: setting `LignDateMAJ`, `LignMAJUtilisateur`, resetting `HasChanged`, and swapping in the created object. It now simply completes before the method returns.

The second bug is in how deletions are detected. A line is deleted when it is in `ListeLigneGrilleTarifaireOriginale` but its object is no longer in the current list, compared by reference. That original list is never refreshed after a save. A line created during this session is therefore never in it, and removing that line later does nothing on the server. I'll rebuild the original list at the end of a successful save from the current lines' `LigneGrilleTarifaire` objects, keeping only those with a non-empty ID. This has to come after the create pass because the create pass replaces `x.LigneGrilleTarifaire` with the object returned by the server. Taking the references earlier would leave stale objects that the next `Contains` check would never match. Filtering on `Guid.Empty` drops lines that were skipped because `ProduitSelectionne` is null; they were never persisted and must not look like server rows. Lines deleted in this save drop out naturally because they are no longer in the current list.

If a call throws, the refresh is skipped and the original list keeps its old contents. The next save retries from the previous baseline. That is probably acceptable, though a partially completed delete pass might be retried against a row that is already gone; the API's behaviour there still needs a look.

In `ClickSaveButton` I'll await the line save and add a `catch` that shows an error toast ("Erreur lors de l'enregistrement") and returns, so the success toast only follows a full save. The existing `finally` still runs on both paths. The doc comments on both methods describe the fire-and-forget behaviour and need rewriting to match.

The test should pin two things. First, when the toast fires after the first save, the new line already carries a non-empty ID, which proves the toast waits for the creates. I can capture this by listening for `ToastConfiguration` changes on the navigation view model. Second, after removing that line and saving again, a server query filtered on the grid's ID returns nothing. That proves a line created in the same session is now deleted.